In the layout editor, cylinders and turned boxes do not follow layout operations. Rotating the whole layout turns a can in place instead of moving its centre with the boxes. Mirroring leaves a can's centre or direction wrong, and a mirrored box keeps its old angle although its outline now lies at the negated angle. Setting a selected item's rotation changes only the number, not the drawn shape. Cans that merely touch are reported as overlapping. "Add" on a selected pattern adds the pattern's item rather than the pattern, and adding an item of unknown type adds an empty shape. All of these should behave consistently.

The editor's transforms treat boxes and cans differently, and the angle and the geometry can drift apart. In the circle class, Rotate(Angle, cx, cy) ignores cx and cy. It only adds to m_Rot, so the direction mark turns but the centre stays put. That is why a layout rotate leaves cans where they were while the boxes swing around the pivot. The fix is to rotate the centre about (cx, cy) with a Matrix.RotateAt, the same way a box's corners move, and then add the angle as before.

Mirroring has the same kind of gap. A box's MirrorX and MirrorY flip the rectangle and regenerate the path, but RotAngle keeps its old value even though the mirrored outline lies at the negated angle. I'll negate RotAngle in both. The cylinder shape needs its own MirrorX and MirrorY. I'll give the circle XMirror and YMirror methods that flip the centre across the pattern base and negate m_Rot. I can use BasicMath.XFlipPoint for X, and the existing Flip for Y. The shape then negates RotAngle as well, so a can's stored angle and its mark agree with a box's.

SetSelectedItemRotation truncates the angle to whole degrees and stores it, but the geometry never rotates, so the box on screen does not match its angle. Overwriting the outline directly is tempting, but the least surprising rule is to turn the shape by the difference, (int)angle minus RotAngle, about its centre, and then store the angle. That way, setting 90 after a rotation of 30 gives exactly the same snapshot as one rotation of 90. It also changes an existing test. The small box set to 30 degrees no longer keeps P0 at (0.3, 0.35). P0 now sits at the corner turned 30 degrees about the centre (0.4, 0.4), with z unchanged at 0.02.

Circ.Intersects currently flags a pair when the centre distance minus both radii is below ITEM_ERROR_MARGIN. So touching cans, or cans slightly apart, count as overlapping, which does not match boxes. I'll flip it so that only a real overlap counts: both radii minus the distance must be greater than the margin. I'll also update the comment's worked example to say that 9.995 apart with radii 5 and 5 does not count.

For the menu, addToolStripMenuItem_Click takes the selected shape's Item. For a ContainerBox, that is the item inside, not the pattern, so I'll use the ContainerBox's Pattern. In the add routine, newShape starts as new BaseShape(), so an item that matches no known type still yields a shape. Starting it as null stops that, but I still need to check that the code after the type branches skips a null shape rather than adding or dereferencing it.

The tests should pin down the following. A can's centre follows a layout rotate to (0.525, 0.625), then mirrors in X to (0.375, 0.625) with angle π/2, then mirrors in Y to (0.375, 0.275) with −π/2. The turned small box's corners and angle should come out right after each mirror. Setting the rotation should match rotating by the difference. Touching cans should not overlap, while cans placed slightly closer should. Add on a selected pattern should give a fifth area, named "crate", with order 5, flagged as a container-pattern area with the pattern's ID. Adding an item of unknown type should leave the count at five.